After an asset is transferred, to a user of another organization or to a group, from the transfer page reached through the asset list, the list's group filter is sometimes wrong. A group can appear twice, and the counts do not always match the assets that are left. It happens only now and then, so it is easy to miss and hard to reproduce. After a transfer, the filter should list each entry exactly once with its updated count, and the user's chosen filter should stay as it was. This needs a regression test that catches the intermittent case.

When a transfer finishes, `OnTransferAssetDone` calls `UpdateAssetGroups` and `UpdateAssets` directly, on whatever thread the API's completion runs on. `UpdateAssetGroups` is `async void`. It clears `AssetGroups`, adds the fixed "All assets" entry (skipped for private organizations) and the "My assets" entry, and picks a default selection if none exists. Only then does it await `_assetGroupRepo.FindAllAsync` and append the stored groups, sorted by title. So the collection sits half-built across an await.

That is where the duplicates come from. A second rebuild can start while the first is waiting on the read, and repository events probably trigger one around a transfer. Take rebuild A: it clears, adds the fixed entries and awaits. Rebuild B then clears, adds its fixed entries and awaits. A resumes and appends the stored groups, and B appends them again, so the stored groups show twice. The rebuilds also run on the API's worker thread instead of the main thread, so they can overlap with the UI's own work on the collection.

I will fix the ordering rather than add a lock or a flag for "rebuild in progress". `UpdateAssetGroups` should do its one await first: read the stored groups, and only then clear the list and fill it, with no await in between. Then two concurrent rebuilds can no longer interleave their writes, and whichever finishes last leaves a complete, consistent list. I also read `OrganizationID` and `IsPrivateOrganization` from the session up front. In `OnTransferAssetDone`, I wrap both updates in `Device.BeginInvokeOnMainThread`, so they run on the main thread as the repository's events do.

One subtlety concerns the default selection. It is currently taken from `AssetGroups.First().Id` after the fixed entries are added. Once the clear moves after the await, that first item may not exist yet when the default has to be chosen. So I will set `_selectedAssetGroupId` before awaiting, with `??=`: `MyAssetGroupID` for a private organization, otherwise `AllAssetGroupID`. That matches what `First()` returned before, and later rebuilds still keep the user's choice.

The test should open the list as if launched from a notification, so it builds from the local database without its own sync. It then transfers the drive and checks the filter's titles and counts. I want two cases. In the first, the drive goes to robin, in another organization, and leaves the list: the filter should read all assets 3, my assets 0, Cooling circuit 1, Hall A 2. In the second, it goes to the group Hall A: all 4, my 0, Cooling circuit 1, Hall A 3. Since the race only shows up now and then, I will loop five times. Before each assertion, I issue one more group read through `AssetGroupRepository`, because the database takes its calls one at a time, so any pending rebuild reads have already run by then. After that comes a short delay. Each run restores the drive's seed fields and syncs again, and a `finally` block does the same so later tests see the seed.

The new test depends on robin existing, but `AnAccount_IsDeletedOnlyWhenConfirmed` deletes robin from the shared cloud state. That test therefore needs to capture the user before deleting and add it back at the end, so the outcome does not depend on the order the tests run in. A small helper that formats each filter entry as title plus description keeps the assertions readable.